The DRAM mock module no longer builds against the current device definitions. It still refers to the old `DramSensorType.Temperature1` member and imports an unused logging namespace. It should compile and report its simulated temperature under the current sensor type, so mocks match the real module.

The mock builds one temperature reading through `dataFactory.CreateDataWithName` with the fixed label "Temp #1" and tags it `DramSensorType.Temperature1`. The sensor enums are being renamed across the DRAM and CpuId code. In the real DRAM module, the token is now derived by parsing the CpuId sensor type name into `DramSensorType`, and `DeviceVendor` becomes `Manufacturer`. The CpuId mocks now use `Temperature`, `Load`, `Fan` and `DeviceName`. So `Temperature1` probably disappears, and this mock has to use `DramSensorType.Temperature`.

The "Temp #1" label stays as it is, since only the type tag is stale. The `CyvaVan.Common.Logging` using goes too, as in the sibling files; I should confirm nothing in this file still needs it. A test should check that the mock emits a single reading whose path token parses to `Temperature`, named "Temp #1". That way the mock and the real module agree on the token consumers see.